On the exam routine screen, choosing a class that has no group types (for example Class Two, which has English but no groups) breaks the screen. The routine list for that class never loads, so its exam routine cannot be viewed or updated. Classes without groups are valid, and their routines should be treated as having no group: the list should load, dates should be settable, and saving should report success without errors.

When the class changes, the component filters Groups by ClassId into FilteredGroups and sets GroupId to the first entry's GroupID. It does this with `(short)FilteredGroups.FirstOrDefault()?.GroupID!`. For a class with no groups, FirstOrDefault returns null, the null-conditional gives a null nullable value, and the explicit cast to short then throws. The null-forgiving operator only quiets the compiler and does nothing at runtime. So the handler fails before it loads exam types or routines for that class. The fix is to fall back to 0 with `?? 0` inside the cast, and to update the comment to say that a class without groups gets 0. I'm choosing 0 rather than skipping the load or leaving GroupId at its old value. A stale group from the previous class would query the wrong routines, and the routine API probably already stores ungrouped routines with groupId 0.

The test should cover the whole path for such a class. It seeds a class subject for class 2 and a routine with groupId 0, opens ExamRoutineComponent and picks "Two". It then checks that the list request is sent with classId=2 and groupId=0, sets a date through the DatePickerComponent, and confirms the update. Finally it expects the "Exam routine updated successfully" toast and no error toasts.